The stage-entry error handling in the Gugupon stage screen tests the server's error code against the bare numbers 48 and 49. The same numbers mean different things elsewhere in the protocol (48 is also a reply command code), so it is easy to misread. Other screens and the network layer are being moved to named protocol values. This screen should use the same named values so a reader can see which errors mean "login closed" and "stage closed". The UI lookup code and camera calls should also read cleanly. Player-visible behaviour must not change.

Right now, when entering a stage fails, the handler sets `PlayerManager.gameStatus` to `GameStatus.Map`. It builds a default message that includes the error code in hex. Then it switches on `PlayerManager.netInfo.errorCode`. For `case 48: case 49:` it swaps in the long maintenance notice. The numbers carry no meaning on their own. In the network dispatcher, 48 is also the command code for the load reply, and 10 is both the error reply command and the version-error code. The home board compares `errorCode` against 48 for the same maintenance case. With literals everywhere, one page of code can use the same number for two unrelated things.

The network code and the home board are moving to named members on `CMD`. Examples are `CMD.S2C_LOAD` for commands and `CMD.ERR_LOGIN_CLOSE` and `CMD.ERR_VERSION` for error codes. I want this switch to use the same names: `CMD.ERR_LOGIN_CLOSE` for 48 and `CMD.ERR_STAGE_CLOSE` for 49. The home board only covers the login case. The stage screen needs the stage-close code as well, so that constant must exist with the value 49. One real constraint: these are `case` labels, so the members must be compile-time constants (`const`), not `static readonly`. Their type also has to fit the switch on `errorCode`. I'll check how `CMD` declares them before relying on it.

I could leave the switch as literals and add a comment, or build a lookup table from codes to messages. A comment drifts out of date, and a table is more structure than two cases need. Named constants in the shared `CMD` class match what the other files are doing, so the code values live in one place.

While I'm in this file, I'll tidy two small things I keep tripping over. In the setup code, the local `position` holds the path prefix "/UI Root/Camera/Panel/". The name reads like a coordinate, especially in a MonoBehaviour that also moves the camera. I'll rename it to `panelPath` for every button, board, marquee and player-info lookup, and keep all the path strings the same. The `boardSysMessage` lookup uses its own literal path and stays as it is. Second, `GoPrewArea` and `GoNextArea` cast the result of `moveCamera.StartTransMove` to `(Vector2)`. The cast is probably redundant because the method likely already returns a `Vector2`. I'll confirm the return type in `MoveSmooth` before dropping it. If it returned something like `Vector3`, removing the cast would either stop compiling or change which conversion runs.

Edge cases are few, since nothing should behave differently. The default hex message must still show for any other code. The maintenance text for 48 and 49 must stay exactly as it is, including the Chinese text and the support contact. I must not mix up the error-code constants with the command constants that share the same numbers. `CMD.S2C_LOAD` in a `case` here would still compile to 48, but it would put the wrong meaning in the code.

For checks: error codes 48 and 49 on stage entry should still show the maintenance notice. Another code, such as 10, should show the "进入关卡发生错误(0X…)" message with the right hex. The previous and next page buttons should still move the camera by ±19.2 and pass the target into `gameMap.SetEffect`. All panel objects should still resolve at startup, with no null-reference errors from the renamed path variable.